The cash flow statement should group each cash movement under the account that balances it, such as "Receita de vendas" for an entry booked against that revenue account. Today a manual entry in "Movimentações financeiras" with a counterpart line probably isn't shown that way. The totals must still match the bank accounts' balance.

In DemonstracaoDeFluxoDeCaixaViewModel, a movement should be placed by its counterpart's account, not only by the fact that it is an ENTRADA or SAIDA. For movements that come from títulos, that likely means following the linked pagamento or recebimento back to the título's lançamento. That is why the Titulos seed now also saves PagamentoDeTitulo and RecebimentoDeTitulo pointing at their movement ids. For a manual entry, it means using the counterpart line entered with it. The grouping for each kind of movement still needs a look in the view model. Whatever the grouping, SALDO INICIAL plus VARIAÇÃO DO PERÍODO has to equal SALDO FINAL, which is the accounts' balance.

The test drives the UI. It includes today's ENTRADA of 1.111,11 against "Receita de vendas" through the new IncluiEntrada helper, filters from data(-10) to data(0) and calls AplicaFiltro. It then pins both the group descriptions and their values. These are an opening balance of 10000, RECEBIMENTOS 1111.11 with the indented "Receita de vendas" row carrying the same amount, and PAGAMENTOS at 0 but still listed. VARIAÇÃO DO PERÍODO is 1111.11 and SALDO FINAL is 11111.11. The expected numbers assume that BB Movimento holds only the 10,000 opening balance in this test's seed.